A DevicePrescriptionDT written by the current code cannot be read back: its reading constructor turns it down with "Invalid Schema Version, 4.0". AccessoryPrescriptionDT may have a similar problem, since the type it declares for each list may not fit what the list holds. Both records should round-trip through their own serialization without loss. Records written at schema major 3 must still load.

Right now the suite pins the fault as expected behaviour: the schema-version test asserts that a freshly built DevicePrescription() is refused with "Invalid Schema Version, 4.0". So the writer stamps a major version the reader will not accept. I plan to make the reader accept the version the writer stamps, not step the writer back. Data read at major 3 has to keep working, and the existing check that reading with "schemaVersionMajor" set to 3 gives an equal prescription stays in place. Once that holds, the refusal assertion goes and the prescription gets a plain ComesBackEqual.

The accessory record worries me differently. Read goes through Layout, which rebuilds the info, so it probably hides any gap between the declared type of a list entry and the object it holds. I want a helper in Stored that passes the exact SerializationInfo from GetObjectData to the reading constructor. Shared construction logic should sit behind both paths so exceptions unwrap the same way. I'll check with Stored.Same that the accessory and the prescription both survive that path, then fix the declared list types in GetObjectData wherever they don't fit. The related equality and range fixes in the other containers get their own tests alongside.